In a split table payment with more than one cash chip (for example, personalised cash methods), each cash part records the full amount received from the customer. Change is counted several times in the receipt and report. Only one cash part should carry the excess received; the others should record exactly their own share.

For each method group, the current code builds a cash SalePaymentInput with received set to Math.Max(SplitReceivedCents, total). That works when there is only one cash group. With two or more cash keys, for example "cash" and a personalised cash chip with its own id, each group gets the whole SplitReceivedCents. The sum of amounts received then exceeds what the customer paid, and the change appears more than once. The excess belongs to the cash total as a whole, which is probably SplitCashCents, the sum of all cash rows. It should not be copied to each group.

My plan is to attach total + Math.Max(0, SplitReceivedCents - SplitCashCents) to a single group: the method of the first SplitRows entry with positive Cents and a cash base. Every other cash group gets received equal to its own total. The Math.Max(0, …) guard covers the case where the received amount is below the cash total, so no group records less than it owes. First() should not throw here, because this branch only runs for cash groups. Still, I should check that groups exclude zero-cent rows. Tests should pin two cash chips plus a card, checking that the summed received minus the summed cash equals the change once, and that a single cash chip behaves as before.